The generated controller for editing data sheet questions has two private condition helpers named `ml` and `mm`. Their names say nothing about what they check, so the view logic is hard to read and review. They should get names that state each condition.

Right now `ml` returns true when the current perspective is Create and no PIM registry name is selected. `mm` returns true for the Update or UpdateForBuyerCatalog perspectives, or whenever `SelectedPimRegistryName` has a value. Its doc comment already explains that it leaves out only the create-without-registry case. The problem is only naming. A reader has to decode each boolean expression to learn what a bound element depends on. So I'll rename them to `IsCreateWithoutRegistryName` and `IsUpdateOrRegistryNameSelected` and keep both bodies and the `bool?` return type exactly as they are.

The two are nearly complements, but I won't fold `mm` into a negation of `ml`. The conditions differ slightly: a perspective that is neither Create nor one of the update ones, with no registry name selected, makes both false. Also, `mm` is probably read from generated markup or bindings by name. Any callers of the old names still need a search, because the compiler catches them in C# code but not in string-based bindings. Since behaviour stays the same, existing tests for the edit perspectives should keep passing unchanged.